The hydraulics support-element field setup switches on `FieldDataType` members named `Real` and `Enumerated`. Those names don't match the enum's actual members, so the code breaks the build. It should use the real member names, so that double-valued fields still get unitized definitions and enumerated fields still get choice definitions.

The switch on `field.FieldDataType` does two things. For real-valued fields it builds a `UnitizedDomainFieldDefinition`, using the formatter taken from the `IDomainField`'s `FieldType.NumericFormatterName`. For enumerated fields it builds a choice definition through `ChoiceFieldDefinitionFactory.New` with the field cast to `IEnumeratedField`. The labels `Real` and `Enumerated` probably don't exist on `FieldDataType`, which seems to name these `Double` and `Enum`. The same mismatch turns up across the editor model. In some places it even produces duplicate `Real` labels where `Double` and `Single` were meant.

I'll rename the labels to the existing members and leave the bodies alone. I won't add aliases to the enum: that would blur which members are distinct, and it would keep the duplicate-label problem elsewhere. The sibling switches need the same correction. A test should check two things: a double support field gets a unitized definition with the right formatter, and an enum field gets a choice definition.